Three faults in this SAT process form need fixing. When a query fails in automatic mode, the form calls the query again with no limit, so a persistent error loops until the stack overflows. The 11-month SAT and BD averages handle the year change wrongly: after December they check a month that does not exist and only then move to January, so one real month is dropped from the sum. If sending the report email fails, the attachment stays open and the Excel file is left on disk. We want one retry only, correct month rollover, and cleanup whether or not sending succeeds.

In the catch block of the query routine, when `IsAuto` is set, the code calls `Consultar()` again. If the cause persists, such as a database that is down or bad data, every failure starts another call, and the recursion never ends. I want exactly one automatic retry. A form-level boolean set just before the nested call and cleared just after is enough. If the retry fails too, its own catch sees the flag and takes the normal error branch in `else`. Clearing the flag afterwards means the next run starts with a fresh retry. I prefer a flag to a retry counter or loop because it keeps the existing structure.

The averaging loops sum by month: the month is `DiasTotMes + 1` and the year is `YearSAT - 1`. The counter is incremented after each pass, and the wrap test runs afterwards and checks for 13. Say the counter reaches 12 after December has been read. The next pass then asks for month 13, which matches nothing and adds zero. Only after that does the counter reach 13, reset to 0 and advance the year. So any 11-month window that crosses a year boundary loses a real month to an empty one. The fix is to test for 12 at the top of each pass, before the query. That way the pass after December reads January of the next year. The BD loop has the same fault with `DiasTotMesBD` and `YearBD`, and I'll correct both together. The division by 12 that follows the loop is a separate matter and I'll leave it alone here.

In the email block, `smtp.Send(mail)` comes before the attachment is disposed and the file deleted. A send failure therefore skips both steps, so the attachment keeps `ExcelFileName` open and the file stays behind. Moving the cleanup into a `finally` covers both outcomes. While I'm there I'll also dispose `mail` and `smtp`, since neither is released today. One caveat: if `File.Delete` itself throws inside the `finally`, it will hide the original send exception. I also still need to check which outer handler catches a send failure, and whether `this.Close()` should still run in that case.

Apart from those points, nothing else in the method should need to change. The rollover comment should move with the check and describe the new order.

For tests, I'd feed the SAT/BD table data spanning a year boundary, with the counter starting near the end of the year. The sum should then include January of the following year, and no pass should query month 13. For the retry, I'd make the query fail every time and confirm there is one retry followed by the error branch, with no stack overflow. For the email, I'd force an SMTP failure and confirm the Excel file is deleted and not left locked.